In the generated base classes, the code that works out the context key stores the HTTP session id in the thread's `_contextKey` field when it runs inside a web request with a session. Threads are reused. A later non-web call on the same thread then finds that field set and keeps using the old session id instead of its own context. Web calls should get the session id for that call only, and other callers on the thread should never pick it up.

The generator writes a key-resolution method. When `isInWebContext` is true and `ContextHelper.HttpContext.Session` is not null, the emitted code assigns `ContextHelper.HttpContext.Session.Id` to `_contextKey`. The comment beside it already describes the problem: the field is no longer empty, so a later non-web call on the same thread keeps using that session id. The simplest fix is to have the web branch return the session id straight away and leave the field alone. The else branch is probably still where the field gets filled or read, and I still need to look at the code after it to confirm it does not depend on the web branch having set `_contextKey`. The other choice would be to clear the field after use, but that adds cleanup paths that can be missed.

The same emitted line is written by several other base-class writers, so I change them all the same way. Keying by session id still keeps one session's removal records together, because every request returns the same id. A test should generate the output and check that the web branch contains the return statement and no assignment to `_contextKey`. Ideally it should also check that a non-web call that follows a web call on the same thread gets its own key.